The SQL Server collector re-reads a row whose JSON is blank when no row after it is written. Such a row is skipped without being written, but it also does not advance the per-configuration watermark. If it is the newest row, or sits after the last written row, the next poll returns it again, logs another warning and skips it again. A skipped row should still count as seen, so the watermark moves past it. Also, advancing the watermark should not overwrite a newer value that another poll has stored for the same configuration.

Right now the read loop over `rdr` updates `maxCreated`/`maxId` only at the bottom, after the row has been written to `writer`. The blank-JSON branch logs "Empty JSON for row {Id}, skipping" and bails out before that point, so the row never moves the watermark. The `(Created, Id)` comparison is lexicographic. A blank row after the last good one therefore keeps the watermark behind it, and every poll fetches it again. I'll move the max update to the top of the loop, right after reading `id`, `created` and `json`. Then every returned row advances the watermark, whether it is written or skipped. I also need to update the comment, which currently describes the opposite behaviour. One side effect is that the watermark now moves past rows that are skipped on purpose. That is what we want here, but any other skip or failure paths later in the loop need a look, because they will also advance past their row now.

For the write-back, `_watermarks[cfg.ConfigurationId] = ...` blindly overwrites. I'll switch to `TryUpdate` with `(lastCreated, lastId)` as the comparison value, so the store only happens if nothing changed the entry since this poll read it. This assumes `_watermarks` is a `ConcurrentDictionary`, which I still need to confirm. If the initial value is never inserted, `TryUpdate` would fail and the watermark would never be set. The debug log now runs only when the update succeeds. Tests should cover a final blank-JSON row being excluded from the next query, and a concurrent newer watermark not being replaced.